The natural-order comparer's Compare method uses cryptic local names. The two strings are called xi and yi, and their cursor positions are xii and yii. That makes the digit-run and character-by-character logic hard to follow and easy to break when editing. The names should say what each variable holds, the text or the index into it. Sorting behaviour must stay exactly the same.

Compare handles nulls, then turns both arguments into strings and walks them with two separate cursors. When both cursors are on digits, it pulls out a number run with getNumberString for each side. After comparing the runs, each cursor advances by the length of its own run, because "007" and "7" differ in length. Otherwise it compares single characters with _charComparer and advances both cursors by one. When the loop ends, the prefix check returns 0 if both strings are exhausted and -1 if only x is. The names xi and yi read like indices, while xii and yii look like typos, so it is easy to mix up the string with its position. I am renaming them to xText, yText, xIndex and yIndex. This is a purely mechanical rename. The conditions, the separate per-side advancement and the prefix ordering do not change.

I am leaving str_x and str_y alone. They already name the number runs clearly enough, and renaming them would widen the edit for no gain. The same kind of cleanup is happening in the splitter and cons-code helpers, so I keep this change to naming only. Existing tests should cover behaviour: digit runs of unequal length such as "a007b" against "a7c", strings where one is a prefix of the other, and equal strings returning 0. They should pass unchanged.